The slot-message string helpers are hard to read. They declare locals up front with throwaway initial values, route substrings through temporary variables, and name the element count with a German-style abbreviation, `anz`. Flag fields are also set with redundant `? true : false` ternaries. Related files in the same library are getting the same tidy-up. These helpers should read as plain, idiomatic C# with descriptive names. Their behaviour must not change at all, because they parse and build the pipe-separated slot data that other parts of the message library depend on.

The code works. The parser that splits the pipe-separated slot string declares `anz`, `p` and `val1` ahead of use, then immediately overwrites `p` with `s.IndexOf("|")`. It copies each substring into `val1` before adding it to the list. It then sets `CallWaWi` and `Fridge` with `(val[0] == "1") ? true : false`. The replace helper follows the same pattern with `int anz = 0`, `int p = -1` and `string val1 = ""`. The list joiner that follows every element with the separator stores `list.Count` in `anz`. None of this is wrong. It just hides a simple loop behind noise.

I plan to declare `p` at its first assignment, add `Substring(0, p)` straight into the list, and rename `anz` to `count`. The ternaries collapse to the bare comparison `val[0] == "1"`, which yields the same bool. I'm deliberately leaving the loop structure alone. String.Split would be shorter, but it behaves differently. The existing loop drops whatever follows the last `|`, so a trailing field without a terminator never reaches the list. In the replace helper, `result` stays equal to `sstring` when there is no match. When there are matches, the text after the last separator is dropped. Keeping the while loop preserves exactly those semantics. The stray `};` after the loops and the `if (res.Count > 0)` guard stay as they are.

The edge cases have to come through unchanged. That includes empty input, input with no `|` at all, and a counted field of exactly `"1"` versus anything else. The Reserve concatenation with `|` and the ref outputs `ResCode1` through `ResCode3` also stay as they are. Renaming `anz` to `count` means checking that no other local in those methods is already called `count`. The siblings in the other slot-message files get the parallel renames, such as `Counter` becoming `splitterCount` and `AStr` becoming `joined`, so the library reads consistently.

A test should feed the parser strings such as `"1|0|abc|ch|r1|r2|r3|"` and a version lacking the trailing pipe. It should assert the flags, `OrgBarCode`, `Charge`, `Reserve` and the `ResCode` outputs, and results should match from before and after the change. The replace helper needs cases with no match, a single match and a trailing remainder. The joiner should show the separator after the last element.